Several bonus and field routines in the match3 class test boolean state by first declaring a local that is always true and then comparing against it. Examples are `addMode == flagTrue`, `addMode != flagTrue` and `cloudsTrue == flagTrue`. These locals have different names in different methods, such as flagTrue, oo, on, e, b and enabled, and they are never reassigned. They hide simple flag checks behind a comparison, which makes the locked-rectangle and mode checks harder to read and review. The flags should be tested directly, and the game's behaviour must not change at all.

In BonusSwapFunc, BonusFreezeFunc and cloudsBorn, each method opens by declaring a local `bool flagTrue = true` and never assigns it again. Every test of `addMode` except the `!addMode` in cloudsBorn's gate goes through it. When picking a source cell and when checking the hover target, the swap bonus accepts a cell if `addMode != flagTrue` or the cell lies outside the inclusive locked rectangle bounded by fieldLockedCmin..Cmax and fieldLockedRmin..Rmax. The freeze bonus and the cloud spawner reject a random cell by setting i to 0 when `addMode == flagTrue` and the cell is inside that rectangle. cloudsBorn also gates its whole timer on `cloudsTrue == flagTrue`.

Since the local is a constant true, `x == flagTrue` means the same as `x`, and `x != flagTrue` means the same as `!x`. I can remove the local and write the flags directly. The swap checks become `!addMode || !(...)`. The freeze and cloud rejections become `addMode && ...`. The cloud gate becomes `!addModeBright && (!addMode && cloudsTrue)`. The order of operands stays the same, so short-circuiting is unchanged. addMode is still tested before the rectangle comparisons, and the bounds arithmetic with its -1/+1 inclusive edges stays exactly as it is. I keep the nested parentheses as they are and do not restructure the rectangle test into a helper. Extracting an "in locked rectangle" helper is tempting because the same expression appears in every one of these methods. That would be a separate change with more to review, and the aim here is only to remove the indirection without changing behaviour.

The pattern is not limited to this file. clickGemChaine uses a local `oo`, and MoveCountModeFunc and saveGameHere use `on`. getMatchVert and lookForPossibles use `e` and `b`, and BonusLightningFunc uses `enabled`, as does BonusBreakFunc. The same treatment fixes all of them. Some uses test flags other than addMode: MoveCountMode, addModeBright, saveOnce, CshortTimeNon, C10levelsNon and M3Chaine. Those comparisons become plain reads as well. The removed clickGemChaine comment explained that the local was always true, so it goes along with the local. Once all uses are rewritten, each such local has no readers left. I also need to check that no use is missed before deleting a declaration, or the build breaks. BonusBreakFunc in particular needs its remaining body checked for any `enabled` reference.

There is one edge case to watch. If any of these flags were a nullable bool or an object rather than a plain bool, `x == true` and `x` would behave differently, or the plain form might not compile. The existing uses such as `!addMode` and `!addModeBright && ...` suggest addMode and addModeBright are already plain bools. cloudsTrue, saveOnce and the achievement flags probably are too, but I should confirm their declarations. Another hazard is a local name such as `enabled` that shadows a member. In a MonoBehaviour, `enabled` is an inherited property, so after removing the local, no remaining reference should silently bind to the component's enabled property instead.

The blank lines left where the locals were removed are harmless. The comments describing the locked rectangle and add-mode behaviour stay accurate, because the logic they describe does not change.

For tests, the point to pin down is equivalence. With addMode false, any cell passes the swap checks. With addMode true, cells at the exact corners and edges of the locked rectangle are rejected, and cells one step outside are accepted. The freeze and cloud random picks should never land inside the rectangle while addMode is true. Cloud spawning must stay off whenever cloudsTrue is false, addMode is true or addModeBright is true. A compile that succeeds with no unused-variable warnings confirms that the locals are gone everywhere.